Moving a tooth by a movement value shifts it on screen by more than the requested amount. The displayed position no longer matches the section's stored aligner transformation. Separately, a tooth whose bracket has no API bracket points crashes when its bracket quadrant is read or forced. Teeth should move exactly the requested amount, and brackets without API data should default to the tooth's own side.

In MoveToothByMovement I compute the incremental transform `trans` from GetAlignerTransform and fold it into the current section's aligner Transformation. That part is right. The next line then builds tooth.Transform by combining the already-updated Transformation with `trans` again, so the increment is applied twice on screen. The table of movements and the manipulator are refreshed right after, so the visual state ends up out of step with the stored aligner. The fix is to assign the updated aligner Transformation directly to tooth.Transform. I'll adjust the comment so it no longer says "combined with trans". The order still matters, because the aligner has to be updated before it is read. A test should apply one movement and check that tooth.Transform equals the section's aligner Transformation. It should also check that the displacement matches a single application of `trans`.

The bracket quadrant getter dereferences MyBracket.BracketPointsFromApi without a null check. I'll use null-conditional access and compare with `!= true`, so a missing BracketPointsFromApi counts as "not inverted" and returns the tooth's real quadrant. The code that writes InvertOnLeftQuadrant/InvertOnRightQuadrant when the quadrant is forced needs the same guard, so it skips the write when MyBracket or BracketPointsFromApi is null. Tests should cover a bracket with null API points on both quadrants (no exception, own side returned) and the existing inverted and non-inverted cases.